In the skill purchase button, the field that records whether a skill has been picked for purchase is called `skillFlag`. That name does not say what it tracks. Anyone reading `buyButton` has to work out from the logic that it means "this skill is currently selected and its price is held back from the prepared money." The field should be named for that meaning. Selecting, deselecting and resetting should behave exactly as they do now.

Right now `SkillButton` keeps a private boolean `skillFlag`. The setup code resets it to false, along with resetting `Player.Instance.PrepareMoney` to the current gold and clearing `PrepareGoodsList`. In `buyButton`, when the flag is false, the code checks whether `PrepareMoney` is at least the goods price. If it is, it deducts the price, shows the check mark, adds the goods to the list, flips the flag and broadcasts "GoldLabelRefresh". When the flag is true it refunds the price, hides the check mark, removes the goods, flips the flag and broadcasts again. So the flag is simply "this skill is chosen," and I'll rename it `isChosen`.

I'm keeping this a pure rename rather than reworking the toggle. For example, setting the check mark to an explicit true or false would read more clearly than `SetActive(!isChosen)` called before the flip, but that changes more than naming, and the current order is correct because the check mark is set from the old value. The field is private, so no other code should refer to it. Still, the compiler should confirm that every use in the class is updated, including the reset path. I'm doing the same kind of cleanup elsewhere: `Prop.SetActive`'s `flag` parameter becomes `visible`, and the singleton's duplicate-cleanup loop variable becomes `duplicate`. A test should pin down that behaviour is unchanged: select when funds allow, refuse when they don't, deselect refunds, and the check mark follows the state.